In the process step that snapshots original field values of non-Solbeno objects, the same shared store from ChangeTrackingCacheService is held in locals named storeNSO in one method and sNO in another. The names are cryptic and inconsistent, so it is hard to see that both refer to the same shared, lock-guarded store. I want one clear, consistent name in both places, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

PrepareForType and the snapshot method each fetch the result of ChangeTrackingCacheService.GetStoreOfNonSolbenoObjectsOriginalData() into a local. PrepareForType calls it storeNSO, locks on it, and adds an empty per-type dictionary when the type is IIdentifiable and has no entry yet. The snapshot method calls it sNO, locks on it, replaces the entry keyed by the object itself, and copies every field from ObjectHierarchyFlattenerService.FieldInfoLookup into it. Because the two names differ, a reader cannot easily tell that both methods lock on and write to the same store. The comment says the store is shared between requests, so that link matters. I am renaming both locals to store. The name is short, matches what the service method returns, and is not confusing because each method holds only one store. Other files in the same cleanup get the same treatment, for example company becomes applicationObject and oi/om2/ohs get descriptive names.

The rename is purely local. Each variable lives inside its method, nothing outside refers to it, and no call or signature changes. The lock target stays the same object instance, so the locking is unchanged. The type check, the ContainsKey guard, the replace-on-second-snapshot behaviour and the try/catch around each field write all stay as they are. I need to update every use in both methods so no old name is left behind. No new test is needed, but the existing snapshot tests should still pass.